Only the first interstitial works on the menu. After the ad buttons have shown one interstitial, later taps, including after playing and coming back to the menu, show nothing. Each tap on "more games" or "trailer" should show an interstitial, so these placements keep earning after the first view.

Right now `IronSourceAdManager.ShowInterstitial` calls `IronSourceAdNetwork.PlayAd(interstitialPlacement)` and nothing more. Nothing loads a fresh interstitial after one has been consumed, so only the first tap probably gets an ad. The existing theory taps a single button per run from a fresh start. That always hits the first, pre-loaded ad, so it never catches this.

The fix goes in the manager rather than the screens. When `PlayAd` reports success, I call `IronSource.Agent.loadInterstitial()` so the next ad is ready. Reloading only on success keeps a failed show from queuing a load it didn't use. I replace the theory with one fact that taps more-games, then trailer, plays, steps, reloads "Menu" and taps more-games again. The test should pin exactly three "IronSource: interstitial DefaultInterstitial watched" lines, no "Ironsource Ad Fail" in the log, and that the game ends on "Menu". I also update the manager's header comment to mention the reload.